The envelopes indicator code is hard to read and review. Local variables in the line setup and in the band calculation have meaningless names such as item, item2, num and num2. A reader cannot tell which line object is the upper band and which is the lower, or which integer is the averaging period and which is the resume point of the loop. I want these locals renamed to say what they hold, so the indicator is easier to maintain and audit. The behaviour, the output values and the line configuration must stay exactly the same.

The setup method builds three SettingLines objects. The first is the moving average line. After it come two more objects named item and item2, which use the EnvolopesUp and EnvolopesDown names and the _nameUpperEnvelopes and _nameLowerEnvelopes control names. The local names hide that one is the upper band and the other the lower. In Calculation, num holds Convert.ToInt32 of LineParam[0].Value, which is the averaging period. num2 is the result of ParamIndicators.AddShift on that period, the upper band's stored series and the shift. The loop starts from num2, and the check i >= num - 1 gates band output until the average has a full window. The comments already explain this intent, but the variable names work against them.

The fix is a pure rename. item becomes upperLine and item2 becomes lowerLine. num becomes period and num2 becomes startIndex. These names match the comments about resuming from stored band points and waiting for a full window. I could go further and reuse period in the CalculationMa call, which repeats the same Convert.ToInt32 expression. I could also pull LineParam[1].Value / 100.0 into a named coefficient. I'm leaving both alone, because that reorders evaluation and moves past a rename. This task should be easy to verify as behaviour-neutral.

The edge cases stay exactly as they are. That includes the comparison i >= period - 1, the Count - 1 < i check that chooses between Add and update, and the zero padding before the window fills. Each local is used only inside its own method, so nothing outside this file needs to change. Because these are locals rather than fields or properties, the rename causes no serialization or reflection concerns.

A test should pin the current output. For a fixed candle series, period and coefficient, the upper and lower band values should match what the indicator produces today. For example, with coefficient 2 an average of 100 should give bands of 102 and 98. Indices below period - 1 should hold zeros. A second call after appending candles should resume from the stored band points and not recompute from the start.